The ground-plane setup code in the KingdomsClient namespace uses a misspelled local, "vertixes", for the plane's corner positions. It reads as a typo and makes the mesh code harder to scan. Correct the spelling and keep the mesh built exactly as it is now.

The local array sits inside the block that adds a MeshFilter to planeObject. It holds four corner points, each multiplied by planeRadiusFactor (100f). The same block then clears planeMesh.mesh and assigns the array to mesh.vertices, along with the uvs going into uv2 and the normals. The name "vertixes" is just a misspelling. It is local to this block, so only two places need to change: the declaration and the assignment to mesh.vertices. I rename it to "vertices". It would shadow nothing in the enclosing scope here, but the surrounding code still needs a quick look to confirm no other local in that method already has that name, or it won't compile.

Nothing else changes. The corner values, the order, the uv2 channel choice and the normals all stay the same, so the plane renders identically. Since this is a pure rename, a successful compile is the real check. At most, an existing scene smoke test should confirm the plane mesh still gets four vertices.